In the building modeller UI, the labels above the two "cold" filter combos (distribution circuits and generation units) do not show their own localized texts, so users can mistake one filter for the other. Separately, the custom menu colour table gives the menu border and the pressed-button gradient start the colour of a neighbouring parameter rather than their own. Both should show what was configured.

The existing language test in this suite checks the library, zone, tree and group captions after a language switch. It never looks at the cold filter labels, so a label carrying the wrong key, or its twin's text, goes unnoticed. The colour test checks MenuItemSelected and ToolStripDropDownBackground against the colour array, and ImageMarginGradientMiddle against a fixed colour. MenuBorder and ButtonPressedGradientBegin go unchecked. The likely cause is a copy-paste slip: the filterDCColdLabel and filterGUColdLabel texts, and the two colour properties, are probably wired to an adjacent resource key or array index. That needs a look in the form and colour-table code.

I would fix the wiring in the production code, then lock it in where the existing assertions already run. For the labels, I compare each one against BMStaticMethods.GetLanguageString("filterDCCold") and ("filterGUCold") rather than against literal strings, so the checks hold whatever the translation is. They sit beside the other English-caption checks, before the switch to fr-FR. For the colours, I assert MenuBorder equals aColors[24] and ButtonPressedGradientBegin equals aColors[14]. Those two entries have distinct values in the test's array, so a swap with a neighbour would fail.